The boss tests in Step08_BossesA are wordy and repetitive. Doc summaries and step comments often restate what the code beneath them already makes plain. The same long assertion that a boss is turned to face right and stands upright appears three times in the golem test. Setup blocks spend two or three lines creating an object and attaching its components, where one chained expression would do. I want the file tightened so it is quicker to read and easier to maintain. Coverage and behaviour must stay the same: every assertion, value and setup detail has to keep meaning what it means now.

The test class builds each boss fight from plain objects and then walks it through its animation events, asserting health, saves, achievements and positions. Reading it now, a lot of the length is commentary. Summaries like the one on WriteSave or Prefab explain mechanics that the method body shows directly. Step comments such as "Gulgor's axe lowers its health" sit right above a Swing followed by a health assertion. The comments are not wrong, but they double the reading load. I will trim each one to what the code does not already say: which event matters, such as hits counting only after the start event, and the outcome worth noticing, such as the pipe opening to map 2 four seconds on.

The golem test checks orientation three times, for the elder, the younger and the merged golem. Each time it writes the same comparison of eulerAngles against (0, 180, 0), with the angles as the failure message. I will pull that into a small static helper, FacesRight, that takes a Transform and does exactly that check. I keep the exact equality and the message so that a failure still prints the actual angles. The summary on the helper should explain what 180° about y means here: facing +x, upright.

Setup blocks in the snake, golem and snake-head tests create an object, assign it to a field, then add components on separate lines. Because AddComponent returns the component, I can write Make("X").AddComponent<A>().gameObject.AddComponent<B>() and keep whichever reference is needed. Component order matters in some spots, so I keep it as it is today except for the waves. For the waves, Animator is now added first and then ElderGolemWaveBehavior, so the behaviour is now added last rather than first, and the field still holds the behaviour, not the Animator. The earthquake sound and gulgorReposition fields must stay GameObjects, so those chains end in .gameObject. For the snake head, hd becomes the display control and head takes hd.gameObject, so later uses of head still get the same object. In the arena setup, the hurt box's intermediate variable hb goes away, since nothing else uses it.

There is one edge case to watch. A chained expression that adds a component before a MonoBehaviour like SnakeHeadDisplayControl or EldgerGolemGulgorRepositionBehavior must not change when that behaviour's Awake runs relative to the fields assigned afterwards. The assignments still follow the AddComponent call, as they do now, so that order holds. The reposition object is still deactivated on the next line.

I could have refactored further, for example folding the repeated snake-head construction in two tests into a shared builder. That would spread setup knowledge across more helpers, and the file already leans on Make, Hostile, Golem and Prefab. Two near-identical lines are cheaper than another indirection, so I only make them read the same way.

No production code changes, so nothing else needs updating. The check is that the tests still pass and that FacesRight still fails with the angles in its message when the rotation is wrong. Comment edits carry no risk beyond accuracy, so each shortened comment has to describe only steps that still happen right below it.